In the tool duplo manager widget, saving a duplo from its row's dialog resets the table, and after that the table stops following the location list. Picking a location such as DMU 50, which holds no duplos, should leave the table without the crib's copies, but they stay listed. A reset should only put the grid back to its start: default page filter, first page, no sorts or filters, and a fresh grid. It should not cut the page off from its grid. The cleanup callers hand to the grid hook should run when the hook's component goes away, not on every reset.

Today the grid hook takes an optional onReset function and passes it into DataGridContext, which keeps it in a field. Reset() restores initFilter when there is one, sets the state to page 0 with the old page size, empty sorts and filters, an empty map, and the old Filterable and Sortable flags, then calls onReset if it is set, and finally calls NewRefreshKey so the grid is built again. Nothing else in the context seems to read onReset.

The callers' closures passed in that slot clear their own grid reference and the context they stored. That is teardown work, not reset work. In the duplo manager, saving from the row's dialog probably goes through something like resetOnce with the grid's reset. That runs the caller's closure, and the widget loses the context its location list uses to drive the grid. The grid rebuilds, but later location clicks no longer reach it, so the crib's copies stay in the table after DMU 50 is chosen. The closure is fine in itself. It simply fires at the wrong moment.

I could rewrite each caller's closure so it no longer clears anything. But that cleanup is still needed when the component goes, or the page keeps a stale grid and context alive. The hook already exposes OnDispose, and the histories grid adds its own handler there. So the hook should take that function as onDispose and subscribe it to hook.OnDispose with CommonExtensions.AddToObservable when it is given. It stays in the same place in the argument list, which keeps the CompilationArgumentCounts attribute and every call site's position valid. The context then no longer needs the field or the constructor parameter. Reset() goes back to filter, state and refresh key only, and its summary drops the mention of the caller's reset.

A few edge cases. When onDispose is None nothing is subscribed, just as a None onReset did nothing before. A caller that really wanted work done on reset would now see it only at disposal. From what the closures clear, the callers' closures are cleanup, but I still need to go through every call site to confirm none relied on per-reset behaviour. The histories grid adds its own handler to hook.OnDispose directly. If it also passes the same closure in this slot, it would now run twice on disposal, which should be harmless for clearing references, but that caller needs checking too. The order inside Reset() changes slightly, since nothing runs between the state update and NewRefreshKey any more.

Since the parameter's meaning changes from reset to dispose, the summary of the hook function has to say so. It should state that onDispose runs when the hook's component goes, and that callers use it to clear their grid reference and stored context, matching what the histories grid does. Call sites keep compiling because the type and position are unchanged. Any named uses of onReset would need renaming, so I should search for them.

The test should render the duplo manager widget with popover and dialog providers and open the row for 1001 through its dialog button. It waits for the dialog showing SC-1, saves, and waits until the save button is gone, which means the reset has happened. Then it clicks the DMU 50 location entry and expects no table row containing 100. That checks that the location list still controls the grid after a reset.